The helper that computes the arena entry point is named in lowercase camelCase. Every other method in this class uses PascalCase, as is the C# convention. It should be renamed to follow the same style so the class reads consistently. The rename must keep its behaviour and the route test toward the countryside arena unchanged.

The private helper arenaPt returns a PointF at w.arena.X times 16 and (w.arena.Y plus 8) times 16, which is the arena entry in pixels. The route check calls it twice to build the endpoint for r3, the Tana to countryside route. The name is the only odd thing here. Neighbouring members such as Route and TestCockFight are PascalCase, so arenaPt breaks the class's naming convention. Nothing about the computation is wrong.

I'll rename it to ArenaPt and update both call sites in the r3 construction, leaving the body and its XML summary untouched. I'll leave the double call alone for now. Caching the point in a local would also be reasonable, but it goes beyond a pure rename. The method is private, so probably nothing outside this class references it, but a quick search for arenaPt across the project is worth doing before building. No new test is needed. The existing route report string should still show the same node count for Tana->campagne.